Today a felled stand cannot be carried into a next generation that regenerates. The program generator tests get around this by making the next generation unmanaged and unregenerated, because regeneration of a felled stand hits models that are not available. That means no test shows that a felled stand is replanted and its saplings grow. The generator is now able to simulate young stands. We want a test that fells a stand, lets it regenerate under the default category, and checks that it is planted in the felling period and grows back to real volume within a ten-period horizon.

The test helper generatePrograms builds a spruce stand of ten tree records, 318 stems per hectare between 20 and 29 cm and 18 to 22.5 m tall. It then runs the TreatmentProgramGenerator over a fixed four periods. It always makes the second-generation category unmanaged with RegenerateUnmanagedPlots off. It asks only for ForestData results. The comment on the even-aged test says why: regenerating the felled stand needs the crop-tree model, which was absent. So the existing tests cover felling and growth but never anything after a final felling.

Other parts of the code now let a young stand be simulated. CropTreeProbabilityHugin now gives a height-ordered probability instead of throwing an error. Heureka cleaning keeps the tallest saplings up to the recommended stem count. Elfving growth returns 0 instead of throwing. CopyValues no longer fails on a null biomass entry. The breeding-distribution check tolerates an empty list. With those in place, a regenerated next generation should run, and I want a test that proves it. I also want to drop the stale "needs the absent crop-tree model" wording from the even-aged test's comment.

I could write a separate setup for the regeneration test, but it would duplicate the stand, the engine initialisation and the category-set wiring. I would rather extend generatePrograms with two optional parameters: a horizon of periods defaulting to 4, and a regenerated flag defaulting to false. When the flag is set, the cloned next category is left exactly as the category itself, so it uses the default's even-aged, regenerated system. When it is not set, the old unmanaged, no-regeneration settings apply, so existing callers behave as before. The generator also has to report TreatmentData in its result types, so the test can see the treatments. Requesting it for every caller is harmless, and the comment should say so.

The new test takes the default category of a new project and generates programs over 10 periods with regeneration on. It picks the first program with a FinalFelling in period 2 or earlier, so enough periods remain for regrowth. It then pins down four things. First, a Planting treatment falls in the same period as the felling. Second, the volume after treatment in the felling period is under 1 % of the volume before, so the stand was really cleared. Third, from two periods after the felling on, the volume before treatment rises period over period. I skip the period right after felling, because the planted saplings may not yet carry volume and a strict rise could fail on zero against zero. Fourth, the before-volume in the last period, index 9, exceeds 10, so growth is real and not just numerical noise above zero. Each volume assertion carries the offending value in its message to make failures readable.

Some edge cases need care. If no program fells early, First throws, which is an acceptable failure signal, since it means the default category no longer fells this stand early. The later-period loop relies on cleaning possibly happening between periods. I compare before-volumes, which cleaning of saplings should not reduce much. Still, if a thinning in the next generation fell inside the horizon, the strictly rising check could break. With a minimum final-felling age of 70 and the young stand's age, that is probably not reached within ten periods, but it is worth keeping in mind.

The existing tests keep calling generatePrograms(category) and get four periods and the unmanaged next generation as before. The only behavioural difference for them is the extra TreatmentData result type, which they do not read.